The class room tests cover the member list and a classmate's detail, but nothing checks the two ranking views reached from the class detail: the class ranking and the solo ranking. Both should open centred on the player. The class ranking should list every class by rank and mark the player's own class. The solo ranking should start two places above the player's own rank, or at first place, and flag the player's row. The shared tap helper is also unreliable: it fires the click every frame until something happens, so one tap can land twice across chained menus.

Every class room test opens the scene the same way. It loads the scene through SocialScene.Load with BuildClassRoom, then waits until a ClassRoomState reaches ClassMenberListState, and the failure message carries the state and fade status. SocialScene.Click takes any Component and sends NGUI's OnClick message on every frame until the done condition holds. That worked while a test made one tap into one screen. It is fragile once a test chains taps through class detail, the ranking menu and a ranking. If a click keeps firing after the state changes, it can reopen a screen or trigger a second transition before the next assertion runs.

I want Click to respect when a button actually answers. It will take an Academy.UI.ButtonTemplate and wait until the button's flag is 1 and GameSystem.fade_controller.IsFade() is false. Then it sends OnClick exactly once and runs frames until done. If the button never becomes ready, it returns false, so the assert fails with the trace instead of hanging. The classmate detail test now passes its icon's button_ as a ButtonTemplate rather than a plain Component. I could have kept the repeat loop and added a guard in each test. But the readiness rule belongs to the button, and keeping it in one helper means every caller gets the same rule.

A single tap exposes a timing gap in the member list. Reaching ClassMenberListState apparently does not mean the icon taps are wired yet. They seem to be hooked up only after the list's print check finishes, which I take from member_list.push_member being null until then. The old repeated tap hid this, and a single early tap would fall on the floor. So I am folding the scene entry into one helper that also waits for push_member to be non-null, and the existing tests will call it instead of repeating the load-and-wait lines.

The new test is a Theory over the two button fields on controller.event_menu, class_ranking_button_ and solo_ranking_button_, since both paths share the same steps up to the last tap. It taps detail_button on controller.detail and waits for ClassDetailState. Then it taps the chosen ranking button and waits for PrivateRankingState or ClassRankingState. It reads item_list from the ranking_list_ field of controller.ranking. Before that, the fake server's me.user_id has to match SocialScene.UserId, because the ranking marks the logged-in account. If the ids differ, is_self would never be true.

For the solo ranking, I expect the player's rank to be one more than the number of classmates with positive contribution. That probably relies on the fake server placing the player after every contributor. The first row should be Math.Max(1, own - 2), which covers the case where the player is near the top and the window cannot start above first place. Exactly one row should have that rank, and it should have is_self set. For the class ranking, the rows should run 1 through GameServer.Server.ClassTotal in order, and the single applicable row should carry GameServer.Server.ClassId.

Both cases finish by asserting Engine.ExceptionCount is zero, with the trace attached, so a ranking that renders while logging exceptions still fails. The existing member list and friend request tests should behave as before through the shared entry helper and the single tap. I still need to check them after switching Click's parameter type, in case any other caller passes a component that is not a ButtonTemplate.